Expanding or collapsing a chapter in the chapter list view throws when no click listener is assigned, because the click event is raised directly. Both actions should work without a listener, so the component does not crash when used without a subscriber.

In the expand path, right after the early-return guard, the code raises OnClick("expand_chapter") directly. The comment there says plainly that there is no null check, so with no listener assigned the call throws. The collapse path does the same with "collapse_chapter" before setting _chapters[index].open to false. The crash also stops the rest of each method, so the chapter's open state never changes. OnClickHandler is described as skipping OnClick when no listener exists, so routing both calls through it removes the throw while leaving the event string unchanged. I prefer that to a local null check in each method, since it keeps one guarded path. I still need to confirm OnClickHandler adds nothing beyond that check.

The comments above each call change to match. The nearby note about the open flag being set before the object null check, and about ResizeChaptersList still counting the chapter, is a separate concern and stays as it is. A test should expand and then collapse a chapter with no listener attached and assert that nothing throws and the open flag toggles. A second test should check that an attached listener still receives "expand_chapter" and "collapse_chapter" exactly once per action.